When this page looks up the client record by device serial number, the app freezes until the server answers. Also, once the page is hidden the district-found flag is cleared, and it stays cleared when the user returns. The lookup should not block the UI, and the flag should be set again whenever the page is showing.

The client lookup calls `WebServices.MyStopHttpClient.Azure.GetAsync(strUri).Result` and then `ReadAsStringAsync().Result`. It does this inside a callback that, by its own comment, runs on the main thread, so the UI stalls and could deadlock. I'll await both calls instead. The enclosing callback has to be async for that, which I need to confirm. After an await the continuation probably resumes on the main thread, so dismissing the overlay directly should still hold. Exceptions will now surface unwrapped rather than as `AggregateException`, so any catch around this should be checked. Several other pages do the same lookup and get the same treatment.

`OnDisappearing` clears `AppSettings.IsSchoolDistrictFound` on every exit from the page, which is intended. Covering the page and coming back leaves the flag false, though. Rather than weakening that clearing, I'll set the flag to true in `OnAppearing` so the two are symmetric. A test should check that the flag is true after returning from a pushed page and false after leaving. It should also check that the UI stays responsive during the lookup.